Calls to util.Log.Write across the data-access and domain code pass the severity as a bare number, 2. A reader cannot tell what that level means without looking up the logger. We want every such call to state its severity by name, so the intent is clear and cannot quietly drift.

In the RALRINIA_Orh_Rec_RecompenceGroup setters, Name logs when it is given null and when it exceeds Constraints.Name_MAXLENGTH. LastUpdateEmployee logs when it exceeds its max length. All of these call util.Log.Write(m, 2), and the field is left unchanged in each case. Nothing near the call says what 2 means. A comment elsewhere even has to explain that level 2 is the one the DAO uses for caught errors. I am switching these calls to util.Log.ERROR, the named level the logger provides, rather than adding a per-class constant. A shared name keeps the domain setters, the DAO catch blocks and NeoUtils.ManageException in agreement.

The change has to be mechanical. Log.ERROR should equal 2, so the logged level and output stay the same. The set of branches that log is unchanged, and no assignment or return moves. The same substitution goes through the other domain and data-access files. Comments that still say "level 2" probably need rewording. A test should confirm that Log.ERROR is 2 and that setting an over-length Name still logs at that level without assigning the value.